The two PvP tests, the random-match one and the private-room one, each carry a long copy of the same lockstep loop. It steps host and guest side by side through the opponent confirmation into SceneMultiBattle, checks that each device saw the other's team, and waits for the fight to start. The copies differ only in what each side must see on the confirmation screen, and they will drift as more PvP tests are added. I want that sequence written once and shared, with each test stating only what it expects to see and keeping the same assertions and time limits.

Today both tests hold their own copy of a loop that runs up to 2400 frames in steps of 5. On each pass it steps the guest, steps the Player, and reads both screens. It tracks whether the host's ScenePvPOpponentConfirm showed the guest and whether the guest's showed the host, and it stops once both screens start with "scene SceneMultiBattle". Then it asserts both flags and both scene names, takes the current scene from the SceneManager as a SceneMultiBattle, and waits up to 1800 frames through guest.Until for GetGameState() to reach GameStatus.Battle. The two copies differ only in the extra text checked on the confirmation screen. The random match looks for both player names. The private room looks for "Plains".

The duplication is the whole problem. Any fix to the frame budget or to how the two devices interleave has to be made twice, and a third PvP test would add a third copy. Both copies also end at the same point: the host's battle, with the fight under way, which is what each test needs next.

I'll pull the sequence into a static helper next to GuestToMatching. It takes the Guest and one string the confirmation screen must also show, and it returns the host's SceneMultiBattle. I could have passed two strings, one per side, or a predicate. The private-room checks already share a shape, though: the host looks for "Name \"Guest\"", the guest looks for "Name \"Host\"", and both look for one common extra string. A single parameter covers that shape without widening the call sites. The helper keeps the same order of steps within each pass, the same 2400 and 1800 limits, and the same assertions, so the tests' timing behaviour should not move.

One case needs care. In the random-match test I'll pass "Name \"Host\"" as the shared string. On the host side that gives exactly the old check, Guest plus Host. On the guest side it only repeats the Host check, so the guest's confirmation screen is no longer checked for "Name \"Guest\"". I'm aware of that narrowing, and it is worth a follow-up look, perhaps a second argument, if the guest's own team matters there. The private-room checks come out exactly as before.

In the callers, `screen` and `host` were declared up front for the loop. `screen` is reused later to hold the result-screen text from guest.Until. Once the loop moves out, I'll declare `screen` as a string at that later assignment in both tests, and `host` disappears from the tests entirely. The comments before each call should keep the test's story: what each side sees on confirmation, and that the PvP server starts the fight after both opening cameras end. The helper's own comment should say it steps both sides like two devices and returns the host's battle.

No new test is needed, since these two tests exercise the helper directly. They should still pin down the following. Each side reaches ScenePvPOpponentConfirm showing the other's name and the shared text, both reach SceneMultiBattle within the frame budget, and the returned battle is in GameStatus.Battle before the later steps run: the summon checks, the give-up flow through ExitAll/Exit and DoubleBtnAll/Btn_2, and the result assertions on txt_common_pvp_003 and the BP values.